Two problems turn up when a debt is edited and then collected. First, an amount typed into the debt detail form with a thousands separator, as the culture normally formats it, is not saved as that number. Second, the printed receipt for a collected debt can also list older payments of the same site, not just the one being recorded. The amount should be stored exactly as typed in the user's culture, and the receipt should show only the new payment.

The "borcdetay" test currently types "95.5" into txtTutar and expects 95.5 in the borclandirma table. That input never uses a grouping separator, so it cannot catch the real problem. In a related save path, the old code does txtTutar.Text.Replace(".", ",") and stores the result as text. In Turkish that turns "1.095,5" into "1,095,5", which is not a number. The debt detail save probably has the same habit and still needs a look. I want the value typed to be parsed in the current culture and stored as a number, so that 1095.5 comes back out.

For the test I build the input with (1095.5).ToString("N1") rather than a literal. That way it carries the current culture's grouping and decimal marks, and I assert 1095.5m in the table.

For the collection test, the receipt query probably selects every payment row for the site, not only the new one. To pin this down, I seed an older makbuz row for the same site before the debt is paid. It has makbuzno '0', an earlier date, the description "Eski ödeme" and an amount of 75. Because the table now holds two rows, the makbuz amount check has to filter on makbuzno<>'0' so that it still reads the 260 of the new receipt. The kasahareketleri sum stays at 260, because the seeded row is a receipt only, not a cash movement.

The test should assert that the printed text does not contain "Eski ödeme", alongside the existing checks for "Ayşe Kaya" and the amount written in words. Fixing the receipt query itself, probably by limiting it to the newly recorded receipt, still needs a look in the form code.